AddAssetForm and the other forms decide whether to show confirmation prompts and required-field warnings from a session-level ConfirmActions value. They should follow the ConfirmActions setting held by the dashboard, so every form obeys the same setting.

AddAssetForm reads AppContext.AppContext.SessionState.ConfirmActions in two places. One is the "Please enter all required fields!!" warning after the error icons are set. The other is the Yes/No prompt before saving an asset account, where answering No exits the save and, with the flag off, saving goes ahead with no prompt. The same session lookup appears in many other forms, including BrandEditForm, TableSwapForm, both BillingForm variants and ExpenseMasterForm, which also reads ApprovalCode. I want one source for the setting: the dashboard's ConfirmActions. So I read My.Forms.DashboardForm.ConfirmActions in place of the session value, and do the same in every form, keeping the conditions exactly as they are.

One thing still needs a look. My.Forms.DashboardForm is the default instance. If the dashboard a user sees is a different instance, or was never created through My.Forms, a fresh form with default values would answer instead. I also need to check that DashboardForm exposes ConfirmActions and ApprovalCode. A test should cover both settings. With ConfirmActions on, saving shows the prompt, answering No leaves the account unsaved, and missing fields raise the warning. With it off, the save has no prompt and there is no message box.